The talkback view model is full of bare numbers: reply ids such as 1, 5, 6, 7, 8, 10, 11 and 12, status codes from 0 to 23, mute operation types 0 and 1, and group operation types 1 and 2. Reading a callback means cross-referencing the protocol document to know what `Replyid == 8` or `Status == 14` means, and a mistyped number would compile without complaint. The talkback code should refer to these protocol values by their meaning everywhere in this view model, with runtime behaviour left exactly as it is.

This view model talks to the talkback server over a WebSocket. Every reply callback deserializes a result model, and most filter on `response.Replyid` against a literal: 1 for user login, 8 for the group list, 7 for modifygroup, 5 for creategroup, 6 for deletegroup, 10 for stopintercom, 11 for opendevices and 12 for mutedevices. Success checks compare `response.Status` with 0, and the opendevices callback treats 14 as "intercom already running". The error-message switch maps `ErrorCode` values 0, 1, 3 through 14 and 21 through 23 to resource keys. `MuteOperDev` receives 0 for mute and 1 for close, and the group edit sets `Opertype` to 1 for add and 2 for remove. The comments explain some of these numbers, but the numbers themselves carry no meaning.

The problem is readability and fragility, not wrong behaviour. I plan to replace each literal with a named constant: `TalkBackErrorCode` for statuses and error codes, `ReplyType` for reply ids, `MuteDevType` for the mute/close operation and `GroupOperator` for add/remove. No other file changes, so these names probably already exist in the project. Before switching, I need to confirm that every member I use has the same value as the literal it replaces. For example, `ERR_INTERCOM_NOW` must be 14, `Userlogin` must be 1, `Getgroupinfo` must be 8, `MuteDevType.Close` must be 1 and `GroupOperator.Remove` must be 2.

I keep the existing types rather than introducing enums here. The switch runs over `ErrorCode`, and `Status`, `Replyid`, `operType` and `Opertype` are compared and assigned directly, so the named members must be usable as case labels and in those expressions without casts. That is probably true if they are integer constants or if the model properties already use these types. It still needs a look before I commit to the edit. Changing the model property types would reach into the serialized models and the service, which is more than this readability change needs.

Edge cases are mostly about not shifting behaviour. The switch has no case for 2 or for 15 through 20, and that stays the case, so those codes still leave `retMsg` unset by the switch. The login callback still invokes `actionResult` only when the reply is the login reply, so other replies on that callback still never fire it. The opendevices branch keeps its order: the success check comes first, then the "intercom now" check. The heartbeat handler still shows a message only when the status is not success. The comments that still say "Replyid 1", "Replyid 8" and so on are now slightly redundant, but they remain accurate as long as the constant values match.

Nothing outside this file should need to change, provided the constants exist with matching values. I will grep the view model for any remaining bare comparisons against `Replyid`, `Status` or the operation types. Any I miss would keep working, but the file would stay inconsistent.

Since the change is meant to be behaviour-neutral, the useful test pins down the constant values. It should assert that `TalkBackErrorCode.SUCCESS` is 0, `FAILED` is 1, `ERR_NEWMEMORY` is 3, and so on through `ERR_LOGIN_CLIENT_FULL` at 23. It should assert the `ReplyType` members used here equal 1, 5, 6, 7, 8, 10, 11 and 12, that `MuteDevType.Mute` and `Close` are 0 and 1, and that `GroupOperator.Add` and `Remove` are 1 and 2. A test that feeds a status-14 opendevices reply and a login reply with a non-1 reply id would also confirm the callbacks still branch as before.